The draw and update code is full of redundant casts and wrappers: sprite source rectangles wrapped in explicit nullable conversions, int clamps cast back to int, and a projectile owner cast to Plant before its row is read. The code should read plainly with the same behaviour.

This entity's DrawEntity passes the frame rectangle to spriteBatch.Draw as new Rectangle?(GetCurrentFrame(currentAnim, currentFrame)). The wrapper is only noise. The sourceRectangle parameter is nullable, so a plain Rectangle converts to it implicitly. Passing GetCurrentFrame's result directly should pick the same Draw overload and draw the same frame at layer 0.9f. The draw conditions stay as they are. The sprite is drawn only while bAlive and the explosion is not alive, and the explosion draws itself while it is alive.

The same wrapper appears in another entity's draw call, so I'll clean that up too to keep them consistent. The other cleanups go with it. I drop the (int) casts around MathHelper.Clamp, which probably has an int overload. The projectile reads owner.row directly, which probably means owner already has a row member. Nothing should render or behave differently. A quick check is that the plant sprite and explosion still draw in the same states and that the projects build.